When a data-access call fails partway, the database connection it opened stays open. The two GetDataSet methods and SaveRow only wrap the error and rethrow it. Repeated failures can therefore exhaust the connection pool. On failure, each method should release its connection before reporting the error.

Each method opens a connection, l_con, and does its work inside a try. The catch wraps whatever was thrown in a NotSupportedException with a prefix such as "DmYtDataAccess::GetDataSet:" or "EtDataAccess.SaveRow:" and rethrows it. Nothing in those catch blocks closes l_con, so a failed query or save probably leaves the connection open. The project already has a NorvaVel.CloseConnection helper, so the smallest fix is to call it with l_con in each catch just before the throw. That keeps the exception types and messages exactly as they are.

A finally block would be tidier. I'd still need to check how the success path closes the connection, because it may return l_con or hand it on, and I don't want to change that behaviour. CloseConnection needs a look: it should tolerate a null or already-closed connection, because the failure may happen before the open succeeds. It also must not throw, or it would hide the original exception. A test should force a failure in each method and then check two things: the connection ends up closed, and the wrapped exception still carries the inner error.